The text editing view model has fallen out of step with the updated native text-editing bindings and other shared types it uses, so it no longer builds. The edited shape's text now comes back as a plain .NET string, and the underline and strikethrough enum members have new names. The view model needs to build again and behave exactly as before for text length, underline and strikethrough toggling, large-selection handling and text commands.

GetTextLength calls getEditedText() and then the Java-style length() on the result. That worked because getEditedText used to return the DocumentLibrary.String wrapper, which owns a native copy. The binding now returns a plain .NET string, the same as getFontAtPosition, so I'll use the Length property. The method still returns 0 when IsEditingText is false. I also lose the wrapper's native copy, which nothing here ever disposed. The charProps calls need the renamed members: UnderlineStyle.US_sng and US_none, and StrikeStyle.SS_sngStrike and SS_noStrike. The mapping stays the same, so true means single and false means none, and the calls still fire only when the requested value differs from IsUnderline or IsStrikethrough.

In the selection clamp I'll compute End - Start directly instead of reading selection.Length. I'm inferring that the selection type no longer offers that property in a form I can rely on, and I should confirm that. The condition keeps its shape: when the selection is not a cursor and MaxTextLoad < End - Start, end collapses to start. For TextCommand, I'll change the predicate parameter from Predicate<object> to Func<object, bool>, probably to match the base command constructor. I still need to check the base class and every caller that builds a TextCommand. Tests should pin down three things: GetTextLength matches the edited text, toggling underline and strikethrough applies the single and none styles, and an oversized selection collapses to its start.